Saved job steps in the bulk-load designer do not reliably keep their option settings. After a job is saved and reopened, choices such as load type, file format, quoting, date, time and boolean styles, encoding, run time and the pre/post command failure actions can come back as their defaults instead of what the user picked. Reopening a saved job should restore every one of these settings exactly as it was stored. Jobs saved before a setting existed should still open with the usual defaults. A stored number that matches no named option should be kept as it is.

The deserialization constructor reads each option field inside its own Try/Catch. For the enum-like settings (m_OnPreDMLFailure, m_OnPostDMLFailure, m_LoadType, m_LoadFileFormat, m_QuotedValue, m_DateStyle, m_TimeStyle, m_BoolStyle, m_Encoding, m_RunTime) it calls info.GetValue with the matching NZBULKSACRObjectIcon enum type, then casts the result to Integer. If anything throws, the Catch assigns a fixed default such as AbortJob, INSERT, text, DOUBLE, YMD, As24HOUR, Style_1_0, internal or AfterJob.

The comment above the first read says GetObjectData writes these values with CInt, so the stored entry is probably a plain Int32. Asking SerializationInfo for an enum type when the stored value is an Int32 means the formatter converter has to turn an integer into an enum. That conversion is probably not supported and throws. The Catch hides the error, so the user's choice is quietly replaced by the default. This fits the symptom: jobs open without errors, but their settings are reset. Even where a value was stored as the enum itself, asking for the enum type ties saved data to that type's exact name and location. The NZBULK reader says so in its own comment: renaming or moving the type makes the read fail and the default is used.

The fix I want is to ask for GetType(Integer) in every one of these reads and keep the cast to Integer as it is. An Int32 entry then comes back directly. An entry stored as an enum should still convert, because enums can be converted to their underlying integer. I am not changing the writing side to store the enum type. That would keep the dependence on the type's name and would change the format of files people already have. I am also not removing the Try/Catch blocks. They are still the right way to handle jobs saved before a key existed. Reading as Integer also keeps undefined numbers as they are, because nothing checks them against the enum's members. That matches the wanted behaviour of keeping an unrecognised stored number rather than resetting it.

Some edge cases stay the same. A missing key still throws inside GetValue and still falls to the existing default in each Catch. The non-enum reads around these, such as m_ControlFileName, m_FillRecord, m_RequireQuotes, m_Y2Base and m_DecimalDelimiter, are untouched. I should still confirm that GetObjectData really writes every one of these keys with CInt and under exactly these names. If any key is spelled differently on the write side, this change will not fix that setting.

The same pattern appears in the related step classes: the NZBULK loader, the TDML step and the DB2 stored-procedure step. Each of those reads its enum fields as its own enum type and casts back to it. They should move to reading as Integer in the same way, keeping their existing enum casts on the field side, so every step type behaves the same on load. In the TDML step, the post-failure key m_OnPosTDMLSAFailure is odd but has to stay as it is, because its writer uses the same spelling. Any other readers built on this pattern probably need a look too.

A test should serialize a step with every one of these options set to a non-default value, then deserialize it and check that each value survives. For example, it should use a load type other than INSERT, a run time other than AfterJob, and a failure action other than AbortJob. It should also check that a record missing one of these keys gets the documented default. Finally, it should check that an integer matching no defined member is read back unchanged instead of being replaced by the default.